When the server announces newer content and the player accepts the update from the garden, the game goes back to the title screen, but bundles that are already on disk are never fetched again. A bundle the server lists with a new version, such as the Database, keeps its old copy. The title then cannot report the new content version, and the garden keeps offering the same update. Accepting an update should actually refresh the changed bundles, so the prompt goes away once the player is current.

Today AssetBundleLoader reads the patch list as one file name per line. It queues a file only when arg_All is set or the file is missing from the data folder. A bundle that has already been downloaded is skipped forever, even after the server changes it. So GoUpdate just returns to the title with stale content. The existing test stops at reaching Scenes.Title, so it never catches that nothing was refreshed. I am making each patch-list line "name version" and storing the version last downloaded for each file in PlayerPrefs under "bundle " plus the name. The store happens only after File.WriteAllBytes succeeds, so a failed download is retried next time. A file is then queued when it is missing, or when its stored version differs from the listed one. That is cheaper than forcing arg_All on every update, and more reliable than comparing file sizes or dates.

A line without a version would break the entry[1] lookup. The server's patch list has to send versions, and that still needs a look. In the test I move the SaveTime checks and the GoUpdate step inside the try block, so they run while ConVersionValue is still 2.0.0. The test then has to pin down three things: the title shows "Contents Ver[2.0.0]", the game re-enters main, and the garden no longer spawns ContentVer(Clone).